Downloading a hex file from a slot fails when the file has a blank line or any line that does not start with a colon. Even when it does not fail, the blank, non-record and extended-address (type 04) lines are still passed on for sending. Only the real code records should reach the device, and the terminal should open afterwards as usual.

The cleanup loop over lCodeLines runs three separate checks on every line. An empty line becomes "\0", and the next check then calls Substring(0, 1) on it, which works and leaves "\0". The third check then calls Substring(7, 2) on that one-character string, which throws. The same thing happens to any line that does not start with ":". So a trailing blank line or a stray comment aborts the download. On top of that, the filter that builds itemsL tests for s != "", while the marker used is "\0". Every marked line, including the type 04 records, is therefore kept.

I'll chain the checks with else if, so a line that has been marked is not inspected again. I'll also make the filter drop "\0" rather than "". A colon line shorter than nine characters would still throw on Substring(7, 2). That probably deserves a length guard later, but it lies outside this fix. A test should feed slot 2 a file with an extended-address record, a blank line and code records. It should check that the device receives only the code frames and that the buttons come back enabled.